Parameter windows opened through the test rig are never cleaned up unless a test remembers to dispose them, so they can outlive the rig. Reading a control's text also needs a helper copied into each test class. The rig should handle both.

Today Rig.OpenParameter creates a Parameter on Main, shows it, and hands it back. Rig.Dispose closes the timer, the serial port, Main and the sensor process, but it never touches these windows. One Main test disposes its Parameter by hand, and the Parameter tests probably never do. Reading control text is also split up: ParameterTests has its own private Text helper, while MainTests calls Rig.Get with a Label type and then reads .Text.

I'll keep a list of the Parameter windows the rig opens and dispose each one in Rig.Dispose, before the port and Main are torn down. That way no test has to do it, and the manual parameter.Dispose in MainTests can go. I'll add a public static Rig.Text that reads the text through Get<Control>, since cbxBaudRate and the textboxes are not labels. Both test files then switch to it. To check the change, the existing assertions should still pass, and no test should dispose a Parameter itself.